The view state parser should read the view state that sites send in the same way on every runtime. On the .NET Framework it still uses LosFormatter, which turns the page's binary-serialized values into live objects. Those values should stay raw bytes there too, as they already do on Mono.

Right now ParseViewStateGraph checks Type.GetType("Mono.Runtime"). Only on Mono does it go through ViewStateReader.Deserialize. On the framework it deserializes with LosFormatter. That formatter reads the framework's token numbering correctly, but it turns binary-serialized entries of the page into objects. The tree therefore differs by runtime, and we end up building objects from data the site supplied. ViewStateReader already gives the same Pair, Triplet, ArrayList, HybridDictionary and IndexedString graph and keeps those entries as bytes. So I drop the runtime check and the LosFormatter instance and call the reader everywhere. Keeping LosFormatter behind a flag would only preserve the divergence.

The reader throws ArgumentException for unreadable data. The existing catch already turns that into ErrorMessage, so nothing else in the parser needs to change. The reader's header comment should stop saying it exists for Mono. It should say it runs on every runtime and that it leaves binary-serialized values as bytes where the framework's formatter would not. A test should run a view state holding a binary-serialized value and check that it comes back as bytes with no Mono-only branch involved. It should also check that a null value still gives null.